When the home page reads back its combined analysis result, a tool with no saved result breaks the whole read. Instead, that tool's card should simply stay empty while the other cards still show their figures, such as the registry cleaner's items found.

Reading the home page result gathers each tool's saved result into a map keyed by tool. If one tool's stored value is missing, its entry comes back null. UpdateRepairResult then checks toolResult.Action on that entry without guarding against null, so the read probably throws. The home page then shows nothing, even though only one card has no data. The simplest fix is to make UpdateRepairResult return early when the result is null. I prefer that to catching errors higher up, because a caught exception could hide the tools that did load. A null entry is a legitimate state meaning "no result yet". Other places that walk the map probably need a look to confirm they tolerate null too.

The test runs a full analysis on the home page, then deletes the memory defrag value from the user DB using the DBTable and the tool-ID-plus-profile key. It reads the analyze result back and pins down two things: the memory defrag entry is null, and the registry cleaner still reports one item found. Together these prove one missing result neither aborts the read nor clears the other cards.